The last-call lookups used when a new call is inserted ("last serial" and "last number of this year") do not read the calls themselves. They read separate counters: cpwarn's SERCHI/NUMCHI, LORMEDEX's serial table, or VIRTU's PROGRESSIVI rows. Only a fixed list of companies is handled, and every other company gets an empty string. The values should come from the calls actually recorded for the company: the highest serial, and the highest number in the current year, with "0" for the year's number before any call exists. For VIRTU, only company ten2's calls should count.

Today the three helpers work through a tenant switch. recuperaLastSeriale reads the SERCHI counter through leggiCpwarnSeriale or leggiCpwarnSerialeDecimal, depending on the tenant. For LORMEDEX it takes the first row of its serial table, and for any unlisted tenant it returns string.Empty. recuperaLastProgressivoSeriale does the same with the NUMCHI counter for the current year. For VIRTU it defers to recuperaBaseoLastSerialeVT, which loads company ten2's PROGRESSIVI rows and converts the SER_CHIAMA and NUM_CHIAMA values. A missing row there also ends up as an empty string. In every listed case the answer depends on a counter kept apart from the CHIAMATE rows, so it can disagree with the calls really stored. Adding a tenant also means adding another case.

I want to ask the calls table directly. Serials are zero-padded strings, so the string maximum of chserial is the last serial. For VIRTU I filter the shared table on chcodazi == ten2. Without that filter, another company's later call would be picked up. For the number, I filter on chcodese equal to the current year as a string and take the maximum chnumero. A year with no calls gives "0". I put this in one static helper that takes an IQueryable of ChiamateTable. That way the VIRTU path and the ordinary tenant path share it, and VIRTU's tuple still carries both values. I could keep the switch and only add tenants to it, but that leaves the split between counter and data in place, so I prefer the query.

There are edge cases. recuperaLastSeriale returns null when the company has no call, while the VIRTU tuple uses "0" as its base. Callers that handled the old empty string probably need a look so they treat null correctly. MaxAsync over an empty set of a nullable column should return null rather than throw. That holds only if chnumero and chserial are mapped as nullable, so I need to confirm the mapping of chnumero. The year comparison assumes chcodese stores the four-digit year as text.

Other things still need a look. getChiamateTableByTenant and getChiamateTableVTByTenant must return the right context for every tenant, including ones the old switch did not list. The cpwarn readers, getChiamateSerialeByTenant and _VT_progtable may end up unused by these paths. I should check whether anything else still calls them before I remove them. The summary comments need rewriting to describe the table-based reads.

The tests should seed each company's template call as its last one, with serial 0000000041, number 7 and chcodese set to this year. The inserted call should then follow from those values. For VIRTU, they should seed another company, ALTRA, with a later call (0000000090, number 50) in the shared table. The result must still follow ten2's call, which shows the company filter works. Where counters are still seeded, the table values should be the ones that decide the outcome. A company whose calls are all from earlier years should get a number of "0".